The project list and the product category list both mark the selected row by painting it orange with white text and returning the previous row to white with black text. Each view has its own private copy of that code, and the copies could drift, leaving the two lists looking different. Each list also clears its rows with its own hand-written destroy loop. The project list should share one highlight routine with the category list and should clear its rows the same way the other panels do.

Today this view rebuilds its list by looping backwards over TargetGroup's children and calling Destroy on each one. It then resets preGameObject and creates one row per project. A private Highlight method puts the previous row back to white with black text, stores the new button in preGameObject, and gives the new button the fe7b4f background with white text. The category view, CCMapsMgrView, has a near-identical Highlight that uses preLeftGameObject. I am turning that method into an internal static Highlight that takes the previous-row field by ref.

I'll delete the private Highlight here and call CCMapsMgrView.Highlight(ref preGameObject, …) both in the item click delegate and where the current project is highlighted at build time. The ref parameter matters. The helper has to write the new row back into this view's own field, so the next click can un-highlight the right row. Passing the field by value would silently break that. For clearing, I'll use AsyncGameObjectSingleton.GetInstance().DestroyObject(TargetGroup), as the other view now does for its left and right groups. I'm assuming it removes only the children and leaves TargetGroup itself in place. The rows are added back under TargetGroup right afterwards, so that assumption needs checking in the singleton.

preGameObject is still set to null before the rows are rebuilt, so the helper never tries to recolour a destroyed row. A test should check three things: after a rebuild, only the current project row is orange; clicking another row moves the highlight and turns the old row back to white with black text; and the container is still there, holding exactly one row per project.